The class that carries everything needed to render an RDLC report (report path, parameters, data sources) is named DorroTec. That name says nothing about what the class is. Rename it to something descriptive, RdlcReportModel, so report pages read clearly and new contributors can find and understand the model.

In this knock-off report page, the Request.Form handling builds two instances of DorroTec: rdclReport next to the data source and parameter lists, and report just before the switch on ReportParam. The class is documented as "Everything needed to render an RDLC report," but its name hides that. It is unclear what DorroTec is meant to convey, and this is the only reason for the change. No behaviour changes here. Only the type name in these declarations changes, and the variable names and the code around them stay as they are.

The rename has to cover every place the type is used. That includes the class declaration in the Models.Reports namespace, the ReportModel field on ReportDataModelForWebForm, and the many report pages that create the model. Among those pages are PSS, Salary, TaggingReport, AgencyReports and others. I'm doing a plain rename and not adding an alias, because a stale name left around would defeat the point. The real check is that the project builds with no DorroTec references left anywhere. An .aspx page, or something else compiled at runtime, might still mention it, so those probably need a look. After the build, rendering one report confirms nothing else moved.